In the NameplateService code that fills the electric preheat nameplate fields, the local variable holding the first PRE line item is called `elh`. That name comes from the electric heat logic, so it misleads anyone reading the preheat code. The variable should be named for preheat so the method reads plainly, with no change in behavior.

This part of NameplateService takes the first line item whose Type is NameplateLineItemType.PRE. If there is one, it sets ElectricPreheat_MaximumHeatOutput_kW from Power_kW formatted with 0 digits, and ElectricPreheat_MaximumLineAmperage_A from FullLoadAmperage formatted with 1 digit. A null value gives null. The local is called `elh`, which was probably carried over from the electric heat block the comment mentions. Anyone who skims the method could think it reads an ELH item. I'm renaming it to `preheat`, which matches the ElectricPreheat_* properties it feeds.

This is only a rename. The FirstOrDefault predicate, the null check, the pattern matches, the digit counts and the assignments all stay exactly as they are. The variable is local, so no other code has to change. I'll keep the comment, since it still describes the rule correctly. Existing tests for preheat nameplate values should pass unchanged. If none exist, a quick test could confirm that a PRE item with set power and amperage gives the expected strings and that a missing PRE item leaves both fields untouched.